When categories are loaded from the database, each category's name and its "limit" flag come out swapped. The name ends up holding what is really the limit value, and the limit is read from the column that holds the name. The conversion to a boolean probably fails or gives wrong results. Both places that build categories from query results need to read the name and the limit from the right columns. Then loaded categories show their real names and behave as configured.

Both loops that turn rows of the category query's result table into DbCategory objects build the category name from column 0. They then set category.Limit with Convert.ToBoolean on column 1. The other fields use fixed positions: the Guid at column 2, the id at 3, the image bytes at 4, the description at 5 and the version at 6. The problem is that the query's column order puts the limit value first and the name second. So the name gets the limit's text, and the limit conversion is applied to the name string. That probably throws a FormatException for anything other than "True" or "False".

The fix is to swap the two indices in both places. The name comes from column 1, trimmed as before, and Limit from column 0. I could reorder the SELECT instead, but I'd rather not. Other code may rely on the current column order, and the loaders are where the positional reading already happens. Reading columns by name would be sturdier, but that is a larger change than this mismatch needs. Columns 2 through 6 stay untouched, and both loaders must change together or they will disagree.

It's still worth checking the query itself, and any other reader of the same result shape, to confirm that column 0 really is the limit flag. A test should load a category whose name and limit are known. It should assert that Name equals the stored name and Limit equals the stored flag, through both loading paths. It should also check that a name that is not a boolean string no longer causes an exception.